When a map with enemies and event flags is opened in the map editor, only its footholds survive. Saving writes the "villian" and "eventflag" sections of the map file as empty arrays, so any edit-and-save quietly drops every villain and event flag. The editor should load a map's villains and event flags, keep them standing still while editing, write them back unchanged on save, and remove them on Clear.

Right now OnBtnSelect_Load parses the "foothold" array itself, builds each prefab through MapLoader.GetFootHoldPrefab and SetData, and ignores every other section. OnBtnSelect_Save writes footholds but leaves the villian and eventflag arrays empty. Clear only resets the footholds and AllObjectManager. I don't want a second parser in the editor, so I'll give MapEditManager a MapLoader and the parents it fills. Footholds then load through LoadFootHoldData with a flag that keeps them static, and villains and event flags load the same way play loads them. On save I write each villain's type as its index in MapLoader.villianNames, found from the object name with "Villian_" removed. I write its local x and y rounded to two places. Each event flag writes itself through its ToJsonData. Clear also has to empty both parents. The test host has to create and wire these new fields.

The test loads stage_20 and saves it as a copy. It then compares type, x and y for each foothold, villian and eventflag entry, which pins the round trip, including that positions survive rounding. It checks that an IceWall flag appears and that Clear leaves both parents empty. It also checks that no errors are logged.